The keypad tab of the configurator cannot talk to the panel. Its buttons for loading a keypad, saving it, resetting it or all keypads to defaults, and pairing or unpairing a keypad need to actually send those commands for the keypad chosen in the list. Loading should also bring in the system settings, since they hold the keypad message lines, and a failed read should show the error feedback. While pairing is in progress the tab's controls should stay locked until the panel answers or the attempt times out. Other tabs such as zones, users, PGM and sirens get the same treatment.

The keypad tab already has its pieces: `keypadTimerParear`, `keypadTemporizador` and, per its comment, a `LoadParamKeypad` that decides how a selected keypad maps to the panel's numbering. What it lacks is anything that sends the get, set, reset and pair commands. The pattern is the same as on the other tabs: set the target in `param`, call `resetCmd`, raise the device flag plus one command flag, then `connectTcp`. I give the keypad number one home, `keypadNumero`, which follows `LoadParamKeypad`: `keypadID` when `CentralParameters.OnboardKeypad` is set, otherwise `keypadID + 1`. That keeps Load, Default and pairing on the same keypad a save would hit.

Load is the one handler that waits. It clears `dataRec`, sends the get, calls `WaitForMultipleResponse`, and treats a null `dataRec` or a false return from `Rec_Keypad_Param` as an error. Only after a good read does it call `bt_SistemaLoad_Click`. The message lines live in the system settings, and a keypad save writes the system back after the keypad, so the system values need to be fresh before anyone saves.

Save does not wait. `MonitoringMsgReceived` handles the acknowledgement and goes on to save the system, so blocking here would only duplicate that. Save bails out if `CarregaParametros(LoadParamKeypad)` or `Consiste_Campos` fails. It takes the number from `Controller.Keypad.Param.keypadID`, probably already converted by `LoadParamKeypad`. I could write a separate unpair command, but the packet already encodes unpairing as a zero device ID. So unpairing sets `keypadDescadastrar` and reuses Save. Pairing starts `keypadTemporizador` and disables the parameter and message groups, the combo and the Load/Default/AllDefault buttons. The reply or the timeout has to turn them back on, and that path in `keypadAndamento` still needs a look.

Tests should check three things. With and without an onboard keypad, Load, Default and pairing address `keypadID` and `keypadID + 1` respectively. A failed read shows the error and does not load the system. Unpair sends a set with a zero ID, and pairing leaves the controls locked until the reply or the timeout.